In usablescript, many if, else-if and else branches and foreach loops hold one unbraced statement. Others in the same file already use braces. This mix makes the code harder to read. It also risks a real bug when someone later adds a second line under a condition and only the first line ends up guarded. The same clean-up is under way in companion scripts such as breakablescript. I want every such single-statement body in this file wrapped in braces so the style is the same throughout. Behaviour must not change at all.

Several methods in this class use unbraced single-statement bodies. GetTurnText has one in its turnStates == 2 check. GetValue uses them in its turnable / tuneAble / slideAble / else chain and in the child loop's u != this guard. UpdTurnState does it in its headlights loop and its _send check. UnCrafted does it on relativeRot, and so do the two early returns and the setidpoi branch in SyncMulti. It shows up once more in the turnState comparison of the method that applies received values, and again in the holdable spring-back and tempTunedFloat clamp of the update routine. Elsewhere the class already braces multi-line blocks, such as the _child check and the foreach in GetValue. The file mixes two conventions, and the unbraced form is the fragile one.

My approach is purely mechanical. I add braces around each existing statement without reordering, merging or rewriting any condition. Ternaries in GetTurnText and GetValue could collapse some of these branches, and SyncMulti's two guards could be combined into one condition. I won't do either. That would change how the code reads for the next person and make it harder to confirm nothing moved. The aim is consistent style with zero semantic drift.

The main thing to watch is pairing in the else-if chains. In GetValue each branch assigns v, and the braces must keep every assignment under the condition that guards it today. In SyncMulti the setidpoi branch sends with poigenid and poiid, and the else branch sends without them. Those calls must stay on their own sides. The early returns must stay inside their guards, or sync would never fire. In the update routine, Refresh and SyncMulti(false) come after the two conditionals and still run every frame. They must not get pulled inside a brace block.

Other scripts get the same treatment, breakablescript's Damage and Upd among them, so the convention holds across the codebase. Any remaining unbraced bodies in other files probably still need a look. There is nothing new to test, because behaviour is unchanged. Existing tests should still pass untouched. A useful check would confirm that GetValue returns the same value for turnable, tuneable, slidable and rotating usables, and with children. It should also confirm that SyncMulti sends only when forced or when state changes, and that a holdable switch still drops back to state 0 after release.